On the "You" profile page in GamesHub, when the user has no recent games, or there is no profile to load them from, the recent games area is just empty. There is no message telling the user why. The page should show a localized "no recent games" message in that case and hide it whenever recent games are available.

The page constructor runs InitializeComponent and sets NeedToSaveViewModel so the view model survives tombstoning. Nothing tells the user when the recent games list has nothing to show. The view model already exposes RecentGamesState, and the doc I'm writing describes ErrorState as meaning none loaded or no profile. So the visibility of a text element can be driven straight from that state. I'll set the text from the resource string YouProfilePage_NoRecentGames in the constructor. The XAML needs a NoRecentGamesText element, and the resource needs a new entry, so other files change too.

Binding visibility in XAML would need a state-to-visibility converter. Overriding ViewModel_PropertyChanged keeps this local and fits how the page already works. I call base first, then check that e is non-null, that the sender is a YouProfilePageViewModel, and that the property name is an ordinal match for "RecentGamesState". One edge case is a state that was set before the handler was attached, for example on restore after tombstoning; the initial visibility probably needs a look. A test should pin down that ErrorState shows the text and every other state collapses it.